The legacy Language Terminal user-service wrapper calls (downloading clients, language pairs, pricing strategies, subjects and role, and adding clients, language pairs and subjects) always dispose the proxy they get from the factory. When several calls are grouped so that the factory hands every call the same proxy, the first call disposes the shared proxy, and later calls in the group then get a proxy that is already disposed. With the test proxy, every call also commits on its own. Grouped calls should share one live proxy that is disposed once, when the group ends. Calls made outside a group should behave as they do today.

Every public method in this wrapper asks ProxyFactoryProvider.UserService.FactoryMethod for an app-level proxy and wraps it in a using block, so the proxy is disposed when that call returns. The comment at the top of DownloadClients states the intent: one proxy per call, gone afterwards. For the test proxy, Dispose also commits the test data manager, so each add is saved at the end of its own call.

That fits only when the factory returns a new proxy each time. Inside a ProxyConstructionTransaction the factory hands every call the same instance, and the factory reports this through UseSingleProxyInstance. The wrapper ignores that. The first call in the transaction disposes the shared proxy, and the next call works on a disposed channel. With the test proxy, Dispose runs once per call, so the data is committed piece by piece instead of once when the grouped work ends. Ownership is the real issue. In single-instance mode the transaction owns the proxy, so the wrapper must not dispose it.

The code suggests other fixes. The factory could hand out a wrapper whose Dispose does nothing, or the proxy could count references. Both move the ownership rule into the proxy types, and with the test proxy they would hide when the commit actually happens. A plainer option is to check the flag at each call site. C# accepts a null resource in a using statement and skips Dispose for it, so I keep the using block and give it the proxy only when UseSingleProxyInstance is false, and null otherwise. The proxy variable is still declared and assigned from the factory the same way, and the calls inside the block do not change. The conditional expression has the proxy's interface type, so the compiler accepts it as an IDisposable resource. Outside a transaction the behaviour is exactly as it is now.

Edge cases. UseSingleProxyInstance is read after FactoryMethod returns. If the flag could change between the two reads, the ownership decision could be wrong. That is probably not a concern for this single-threaded wrapper code, but it is worth a look. If a service call throws inside a transaction, the wrapper no longer disposes the proxy, so the transaction's own cleanup must run on failure as well. The same applies to a commit that the transaction is supposed to trigger. The null-array handling and the uuid formatting comment in DownloadPricingStrategy do not change.

The same pattern belongs in ProjectServiceWrapper, whose class summary also needs the transaction exception, and in the test proxy's Dispose comment, which should say that commits inside a transaction happen when it ends. The other legacy wrappers that call FactoryMethod with using probably need the same treatment, so I will search for them. I also want to confirm that the transaction really disposes the shared proxy exactly once.

Tests should check four things. First, outside a transaction each wrapper call disposes its proxy, and the test data is committed after every add. Second, inside a transaction, two or more calls in a row, such as an addClient followed by DownloadClients, both succeed on the same proxy instance. Third, in that case Dispose, and therefore the test data commit, happens once, at the end of the transaction, and not after each call. Fourth, a call that throws inside a transaction leaves the proxy for the transaction to dispose.